The relic peg minigame can offer relics the player already owns, so a player may win a duplicate or see a slot that does nothing new for them. The board should offer only relics from the common pool that the player does not yet have. When fewer unowned relics remain than it normally asks for, it should show just those, with no empty or repeated slots. The reward shown in each slot must still be the one granted. The existing scene tests also rely on fixed health values and on which minigame a room holds, and they need to stay reliable.

Today the minigame slot test loads the MapDataPegMinigameRelics board on a fresh start, with no relics owned. It expects three slots, Slot0 to Slot2, laid out left to right with sprites matching board.Rewards. It hits Slot2 and checks that Owned holds only that reward's relic effect. With nothing owned, it never checks what the board does when relics are already in hand. I believe the board fills its rewards from the common pool without looking at ownership, so owned relics can come back as offers.

I want the reward selection to skip relics the player already has. When the remaining pool is smaller than the number of relics the board asks for, it should hand out fewer rewards rather than pad the list. I could fill the spare slots with some fallback reward, or allow duplicates, but both bring back the problem I am fixing. The scene should create one slot per reward, so a two-reward board has no Slot2 at all. Slot positions should still spread left to right across however many slots there are. I still need to check how the layout spaces a smaller count, and what happens when every common relic is owned and nothing is left to offer.

The test should pin this down. Take the first three relics of the common pool (read through its private "_commonRelicPool" field) and add them to A.Relics before loading the board. With three of the five commons owned, the board asks for three and gets the two left. The test then expects Slot2 to be missing, Slot0 and Slot1 to show board.Rewards' sprites in order with Slot0 left of Slot1, and hitting Slot1 to append exactly that reward's relic after the owned ones.

The room-entry helper needs to change as well. It walks the map into a scenario or treasure room, and once reward selection depends on ownership, a room whose minigame is the relic board becomes harder to predict. I'll remove MapDataPegMinigameRelics from A.PegMinigames after the run starts, so the minigame is always the orb board. I'll update the helper's summary to say so.

The merchant test asserts that buying the trinket leaves health at exactly 90. That assumes the run always reaches the merchant with 100 health, which probably does not hold once the chosen starting relic or the first battle can change it. I'll read A.PlayerHealth.Value before clicking Response0 and expect it to drop by 10. That still covers the trade's cost without fixing the starting number. NoErrors stays as the final check in the minigame test.